The interop wrapper methods on GPUICrowdAPI, such as GetAnimationTime and DefineGameObjectAsCrowdPrototypeAtRuntime, are hard to read. Local variables carry generic names like intPtr, so a reader cannot tell the invoke result apart from arguments or the exception pointer. Some expressions are also more convoluted than they need to be: a redundant cast before a dereference, and a negated equality check for null. We want these wrappers to read clearly and follow the naming already used across the other wrapper classes. Behaviour must stay exactly the same.

Today GetAnimationTime fills an argument array and calls il2cpp_runtime_invoke. It stores the returned pointer in a local named intPtr and checks the exception pointer with Il2CppException.RaiseExceptionIfNecessary. Then it unboxes the pointer and reads a float from it. DefineGameObjectAsCrowdPrototypeAtRuntime does the same invoke-and-check. It then returns null when the pointer is zero, and otherwise wraps it through Il2CppObjectPool.Get<GPUICrowdPrototype>. Nothing here is wrong at runtime. The issue is that intPtr says only what the value's type is, not what it is for. The neighbouring wrapper classes are being brought to a shared vocabulary at the same time: result for the invoke return, exception for the out pointer, argument for a single argument.

My plan is to rename intPtr to result in both methods and simplify two expressions. In the unbox, the extra (void*) cast is noise, because the unboxed pointer can be cast straight to float*. In the null check, !(intPtr == IntPtr.Zero) becomes result != IntPtr.Zero, with the same branch order as before. I could instead rewrite the ternary as an early return, or pull out a helper that turns a pointer into a pool object. I am not doing either. The other files keep the same inline ternary shape, and I want these methods to stay uniform with them, not introduce a new pattern. The exc variable in this file already reads clearly enough, so I leave it as it is here.

The edge cases are ones the code already handles, and they must not shift. RaiseExceptionIfNecessary has to stay before the unbox, because the returned pointer should not be read after a native exception. A zero result from the prototype call still has to come back as null and not reach the object pool. The comments next to these lines describe the boxed-float and null-pointer behaviour, and they still match after the rename.

Tests should pin down three things. GetAnimationTime must return the unboxed float unchanged. DefineGameObjectAsCrowdPrototypeAtRuntime must return null for a zero native result and a pooled wrapper otherwise. A native exception must still surface as a managed exception before any unbox happens. Other wrappers in this file that still use intPtr probably deserve the same treatment, and I will look them over.